The client factory in Talberen.Central.Client builds a BasicHttpBinding that keeps WCF's default message size quotas, so large document payloads are rejected. Large documents should transfer through this binding just as they do through the claims binding. Timeouts can stay at WCF defaults.

This method builds a BasicHttpBinding and optionally sets UserName message credentials. It switches encoding to Mtom, then constructs TClient by reflection from the binding and endpoint address. The existing comment admits the gap: unlike the claims binding, size quotas stay at WCF defaults, so large payloads may be rejected. Mtom alone does not help, because MaxReceivedMessageSize still caps what the client accepts. The fix is to raise MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue, matching the claims binding, and to rewrite the comment.

I set both values together. In buffered transfer mode the binding probably requires MaxBufferSize to equal MaxReceivedMessageSize, so raising only one would likely fail when the channel is built. Reader quotas such as array or string length may still limit large content. I should check how the claims binding handles them before deciding whether they also need raising here. Timeouts stay at their defaults on purpose, so a very large transfer could still time out. A test should check that a binding built for a client has both size properties at Int32.MaxValue and still uses Mtom.